The CTR column in the campaign editor grid sometimes shows a value one percent too high. A CTR that is exactly a whole percent, such as 0.07, can display as 0.08. Whole-percent values should display unchanged. Values with leftover fractions should still round up to the next whole percent.

ConvertGridDisplayStyleCTR multiplies the CTR by 100 as a double, truncates it, and adds one whenever value % 1 is greater than zero. The comment already admits the flaw: an exact ratio is exact only "apart from floating-point error in the multiply". Many two-decimal ratios have no exact binary form. For 0.07, the product 0.07 * 100 comes out as 7.000000000000001. The remainder is then positive, so the cell shows 8 percent instead of 7. The round-up logic itself is right; the input to it is what drifts.

I want to do the multiply in decimal and cast back to double. The conversion to decimal rounds the value to 15 significant digits, so 0.07 becomes exactly 0.07m, and times 100 gives exactly 7. That keeps the truncate-and-remainder logic untouched. The other option is to compare the remainder against a small epsilon. That picks an arbitrary tolerance and could swallow real small fractions.

One caveat is that the decimal conversion throws OverflowException for NaN, infinity or huge magnitudes. Those are probably impossible for a CTR, but it is worth checking what the callers pass in. The comment also needs updating to drop the floating-point caveat.

Tests should cover 0.07 and 0.05 staying the same, 0.01234 rounding up to 0.02, and 0 staying 0.